The main menu's Options button does nothing in the test harness. The built scenes have no options menu, so a test cannot open the options, change volume, screen mode or resolution, and check that these apply and persist. The options menu should be present in the Menu scene and in the level scenes, and clicking the Options button should open it.

Right now Shared picks the prefabs from Resources/Scenes/Shared for each scene. Menu gets SaveData, Network Manager and Sound Profile Manager. Every other scene gets SaveData, Sound Profile Manager, Main Camera and Event System. Build spawns those prefabs plus the scene's own, or Level 1's for Level 2. For Menu, it wires the Host Button's onClick to BelveliaMatchmaking.HostLobby on the Network Manager. Nothing adds an Options Menu, and nothing connects the Options Button. My guess is the real scene serializes that click as a persistent call, which the harness never rebuilds.

I'll add "Options Menu" to the Menu list and to the general non-Menu list. Lobby gets its own branch without it, because the lobby probably doesn't hold that prefab. That guess still needs checking against the scene. In Build, the Menu case becomes a block that also wires the Options Button to OptionsMenu.OpenOptionsMenu, the same way HostLobby is wired. The harness's select command also has to accept sliders so tests can set volume.

A test should cover the full path: click Options and see the default volume of 50. Then set the values and confirm they take effect immediately but are not written to disk until Close. After Close and a restart, the saved values should come back.